When a sub-product is added to a portfolio from the full-text search's online list, the portfolio service treats its content as a document, so the item does not survive a sync round trip correctly. Such items should be handled like sub-products added from the product screen: same name and same linked-item type.

The portfolio service maps a content's ContentTypeId in two places. One chooses the folder name: Folder and ObjectData use UrlName. The other picks the LinkedItemType: Folder stays Folder, ObjectData becomes SubProduct, and ContentType.SubProduct falls to the default branch, Document. Sub-products from the product screen arrive as ObjectData. Those ticked in the search's online list probably arrive as ContentType.SubProduct, so they miss both branches. They get the wrong name and become documents.

The simplest fix is to treat ContentType.SubProduct exactly like ObjectData in both places: add it to the UrlName condition and let it fall through to the SubProduct case. Converting the content type further upstream would touch the search code instead, and it would still leave this mapping fragile. I'll extend the portfolio sync test: tick a hit in the search's show-more list, add it to the "Trip" portfolio, sync, and check that the backend's item list includes that sub-product alongside the existing ones.